On the category-wise buyer page, repeated searches go wrong. Each submit appends the record count and buyer type to whatever the labels already show, so a second search shows something like "Records: 5" with the new count tacked on after it. When a search finds nothing, the grid, labels and export panel from the previous search stay on screen behind the "no record found" alert. Changing to a main category with no sub categories leaves the old sub category items in the list. Each search should show only its own results, and the sub category list should always match the chosen main category.

Right now the submit handler builds the labels with lblRecords.Text plus the row count and lblCategory.Text plus ViewState["BuyerType"]. With view state on, the Text read back on a postback is the text from the last render, not the markup prefix, so every submit stacks another value on top of the last one. The no-record branch only registers the alert script and returns. It never rebinds gvBuyerDetails and never hides lblCategory, lblRecords or pnlExportFile, so the previous search's output stays on screen. In the main category change handler, the sub category dropdown is only bound, and the "Select Sub Category" prompt only inserted, when GetSubCategory returns rows. Otherwise the old items stay.

For the labels, I could hardcode the prefixes in code, but that copies the markup text and lets the two drift apart. Turning off view state on the labels would also hand back the markup text on each request. But every other page state, including BuyerType, already goes through ViewState, so I'll follow that. On the first load, after SetupPage, I save lblRecords.Text and lblCategory.Text into ViewState["RecordsText"] and ViewState["CategoryText"]. On each submit I build the label from the saved prefix plus the current value. This assumes SetupPage doesn't change those label texts. It probably doesn't, but I should check.

In the empty-result branch I'll bind the grid to the empty dtBuyer so it clears, and hide both labels and the export panel before showing the alert. For the dropdown I'll clear Items before the row check and insert the prompt at index 0 after the check. Then the prompt is always there, and it is the only item when there are no sub categories. The selected sub category goes back to the prompt on every main category change, which is what users would expect.

Tests should cover two searches in a row with different counts, checking that the label shows only the latest count. They should also cover a search with results followed by one with none, checking that the grid is empty and the labels and export panel are hidden. Last, switching to a main category with no sub categories should leave just "Select Sub Category" in the list.